Jobs that talk to the device build their communication packets with many protocol-specific command names: VvoRead3, VvoWrite3, Peek, Poke, WriteParameter, VvoDownload, GenericFast and others. Each one really means only "read from the device" or "write to the device". Some names even mislead. WriteParameterList, for example, is used for a packet that reads values back. This makes the jobs hard to read and ties each job to one protocol's naming. Every job should state only the direction of a transfer, with one shared read command and one shared write command, and device behaviour should not change.

This job is a state machine built around measurement collection. In initMgcError it requests a read of parameter 180 at index "94,32". initDataCollect writes to "3,32". The start and stop measurement branches also write to "3,32". After a successful stop (commStatus == 0) it reads the results back. initNullrate writes the caller's Period. initTimeToCollect and initTimeLoop read, the latter at "7,32". initReferenceRate reads parameter 176 at "159,16,240". CancelAction writes "4,32". Every one of these packets comes from commServer.NewCommPacket with either NetCommWrapper.Command.VvoRead3 or VvoWrite3. The suffix "3" and the "Vvo" prefix carry protocol detail that the job never acts on. It only fills parameters and polls status.

The need is not a bug in this file. The command vocabulary across the runtime has grown into a pile of near-synonyms, and each job picks a different one for the same operation. Other jobs use Peek/Poke, ReadValueOfIcmIndex, cmdGWseawrite, WriteInstances, SetRTParameter and so on. I want every job to declare only direction. So here I map VvoRead3 to upload and VvoWrite3 to download, one for one. The parameter calls (AddParameter with the same slot, parameter number and index bytes) stay exactly as they are. So do the SetSubAddr guards, the state transitions and the progress bookkeeping.

The code points to an alternative: keep the old names and add aliases, or collapse them gradually. I'd rather convert every call site now. Leaving a mix means the next reader still has to work out whether VvoRead3 and upload differ. Whether the comm layer needs a distinct command to choose its encoding still needs a look. The G3-style jobs use AddParameterG3 while this one uses AddParameter with an escape flag. So the parameter form is probably what tells the wrapper how to encode. If the wrapper does branch on the command enum, it has to be taught to branch on the parameter form instead before this rename is safe to rely on.

Edge cases here are mostly about not changing anything by accident. CancelAction deliberately sends the stop command without a sub-address, unlike the other writes. That stays as it is. The only thing that changes is the command it is built with. The read after the stop write only happens when commStatus is 0, and that condition is untouched. I need to map each state to the right direction and not blindly swap names. Elsewhere WriteParameterList is actually used for an upload list that is read back, so it becomes upload, not download. The same care applies to GenericFast, which reads Modbus process data.

Beyond this file, every other job that builds packets needs the same treatment. That includes the offset write job, the Peek/Poke helpers, the various download-parameter jobs, simulation values, the ICM text reader and the Modbus reader, plus any I haven't converted yet. Once nothing references the old enum members, I can look at whether NetCommWrapper still needs them or whether they can go.

A test should pin down that each state in this job emits a packet with the expected direction. It should also check that the slot numbers, parameter numbers and index bytes ("94,32", "3,32", "4,32", "7,32", "159,16,240") are unchanged, and that the sub-address is applied exactly where it was before, with none on the cancel packet. A test at the wrapper level should confirm that a read and a write built the new way produce the same frames on the wire as the old commands did.